The device-refresh throttling in BlueFriendWatch uses identifiers spelled with a triple "e": the timer field, its Tick handler, the designer comment and the boolean flag all read "Neeeded". The typo makes the code harder to search and read, and it looks careless to anyone maintaining the form. I want these names spelled correctly throughout the form, consistently between the field, the handler, the designer wiring and the flag. Behaviour must not change: the 30-second throttle on rescanning Bluetooth devices should work exactly as it does now.

The form holds a System.Windows.Forms.Timer named deviceUpdateNeeeded plus a boolean deviceUpdateIsNeeeded that starts true. The device scan routine returns early when the flag is false. Otherwise it clears the flag, rebuilds lvDevices with a new BluetoothClient, and then enables the timer. The timer's Interval is 30000, and its Tick handler, deviceUpdateNeeeded_Tick, disables the timer and sets the flag back to true. The result is that a rescan can happen at most once every 30 seconds. The only problem is the misspelling, repeated across several related names.

My fix is a plain rename: deviceUpdateNeeeded becomes deviceUpdateNeeded, deviceUpdateIsNeeeded becomes deviceUpdateIsNeeded, and the handler becomes deviceUpdateNeeded_Tick. I'm renaming every occurrence together instead of only the field, because the designer-style section in InitializeComponent refers to both the field and the handler by name, and the scan method refers to the field and the flag. A partial rename would either fail to compile or leave the names mismatched. Every reference has to change at once: the field declaration, the construction in InitializeComponent, the "// deviceUpdateNeeded" section comment, the Interval and Tick wiring, the flag declaration, the early-return check and reset in the scan method, the Enabled = true at the end of the scan, and the handler body.

Keeping the field and flag as two separate members, as they are now, is simpler than folding the flag into the timer's Enabled state. Merging them would be a logic change, and the goal here is to leave behaviour alone. The handler is hooked up in code through new System.EventHandler(this.deviceUpdateNeeded_Tick), so the compiler will catch any wiring I miss. If the form has a .resx file or designer metadata that records member names as strings, that file still needs to be checked so the designer doesn't regenerate the old name.

The edge case to watch is reflection or string-based lookup of these member names elsewhere in the project. I doubt any exists, but a text search for "Neeeded" across the solution after the rename should come back empty. The fields and handler are private, so no outside assembly can depend on them.

Since nothing functional changes, the useful test is behavioural. The first device scan should run. A second scan triggered within 30 seconds should return immediately without clearing lvDevices. After the timer fires, a scan should run again. Beyond that, a clean build is the main proof that every reference was renamed consistently.